The console's Settings code pulls in several resource-file namespaces (ADFS, Modules, WebPortal, SMTPSettings) that it no longer draws on, because shared editor texts and helpers now live elsewhere. These stale imports clutter the file and hide its real dependencies. They should go, and the file should still build and behave exactly as before.

This Settings file imports resource namespaces from many feature areas. Most of them are probably left over from when editor header texts and similar strings were scattered across per-feature resource classes. Those texts are now gathering in a shared CommonResources class under CommonUIHelper.ResourceFiles, and the modules and web-portal pieces are getting their own helpers. I believe the file no longer refers to anything in the Adfs, Modules, WebPortal or SMTPSettings ResourceFiles namespaces. Other files are getting the same cleanup of stale Application and Actions resource imports.

I'll remove just those four using directives. I'll keep the Settings, Domains, Encryption, IdentityServer, Roles, Users and Group resource imports, since the file may still use them. I still need to check that no bare resource property in this file resolves only through one of the removed namespaces. If one does, the compiler will report it, and that property should move to its proper resource class rather than keeping the import. The test is a clean build with no change in behaviour, plus a quick look that the Settings screens still show their localized texts.